Several methods in the solitaire play page still use meaningless local variable names such as len, t1, Index, index, tempint, tempInt01/tempInt02, dpos003/dpos004, position1, vector, tempPCard and tempInt. Anyone reading the card-move, restore-layout, column-realignment or hint-animation code has to reverse-engineer what each one holds. Before more work goes into this file, please rename these locals so each name says what the value is: an animation duration, a loop bound, a count of face-up or face-down cards, a shift vector, a hint destination, the head card of a run. Behaviour must stay exactly the same.

This is a pure readability pass over local variables in the page class. Behaviour must not change, so every rename has to be scoped to a single method body, and each new name must not shadow or collide with anything else in that scope. Where it matters I will also check that the new name is not already a field on the class, since C# lets a local hide a field silently.

The move-to-foundation code has two near-identical blocks that declare float len. It starts at 0.15f and becomes 0.15f or 0.2f depending on whether Mathf.Abs(toColumn - 7 - columnIndex) is at most 3, or becomes 0.2f when columnIndex is -1. The value is then passed to poker.MoveTo as the duration argument. I will call it moveTime. The other auto-collect path uses t1 for the same purpose, keyed on Mathf.Abs(columnIndex - column) <= 3, and gets the same name. Both blocks live in separate scopes, so reusing moveTime is fine.

Loop variables come next. In the selection code, Index is the resolved start position: 0 when selectIndex is -1, otherwise selectIndex. Since it is the value the loop variable i starts from, startIndex is clearer. In the collision check, the for-initializer declares index as the exclusive upper bound (11 or 7) while sindex is the real counter, so endIndex says what it does. The padding loop's tempint is 4 minus the current list count, so missingCount fits. The restore-layout routine's position1 is the single position every open card is snapped to, offset left by opencardAreaIntervalX, so I will call it stackedPosition.

The save-restore loop needs the most care. tempInt01 is incremented for each card with !IsBack and tempInt02 for each face-down card. They decide whether a card gets the back spacing (while the face-up count is at most 1) or the mixed formula that subtracts dealcardAreaBackIntervalY times the face-down count and dealcardAreaIntervalY times (j minus that count). I will name them faceUpCount and faceDownCount. Every use inside that inner loop has to be updated, including the long TargetPosition expression, or the layout math breaks. In the column-realignment method, dpos004 is the slot's localPosition and dpos003 is the difference applied to every following card. These become slotPosition and columnShift.

The hint routine declares a Vector3 vector that is reused across all the From/To branches as the HintShow destination. It becomes hintTarget, and I must replace every assignment and every HintShow call in the method so none is left behind. In the multi-card branch, tempPCard is the first cloned card, which the later clones are parented to, and tempInt is its index in the column, used for the -dealcardAreaIntervalY * (i - tempInt) offset. They become runHeadCard and runHeadIndex. The local tempCard stays unchanged because it is already reasonably descriptive and appears in many branches.

There is no new logic to test. The check is a compile plus regression play-through of the affected paths. That means selecting a run, auto-collecting near and far columns and from the waste, and dropping onto foundations at both Y ranges. It also means restoring a saved game that has mixed face-down and face-up columns, triggering the column realignment, and cycling hints for waste-to-tableau, tableau-to-foundation and multi-card runs. Card positions and animation timings should be identical to before. No other files reference these locals, so nothing outside this file needs to change.